The two static fields that drive the game are poorly named. `PlayerAnimation.Button_Clicked` holds which animation the frog should play, such as a left or right jump, lick, idle or a death variant. GameControl's `buttonclicked` holds the overall screen or game state, such as splash, main menu, in-game or win screen. Neither has anything to do with a button click. Anyone reading the cutscene, obstacle, food or laser scripts has to keep remembering this. I'd like both renamed to say what they hold, with every place that reads or writes them updated and gameplay left exactly as it is.

In this class, the scripted intro sequence (the method that shows the CarrotGUI renderers, then `delayAnimation`, `Food1` through `Food4`, and `backToNormal`) advances `DummyPlayerScript.frogJump` through its jump states. Each step also writes a left or right jump state into `PlayerAnimation.Button_Clicked`. Other scripts write the same static. The mushroom and food pickups set `Lick_State`. The dummy obstacle sets `Die_State_Flat`. The laser sets `Bubble_Burst_State` or `Die_State_Burn`. GameControl sets idle, jump and bubble-jump states. So the field is the frog's current animation request. Its name dates from when a button press was probably what triggered it. GameControl's `buttonclicked` has the same problem: it is switched on in OnGUI and assigned values like `MAIN_MENU_STATE`, `INGAME_STATE` and `WIN_SCREEN_STATE`.

I'll rename the PlayerAnimation field to `Animation_State`. That keeps the existing underscore style of that class and sits well next to its `Game_States` enum. GameControl's field becomes `gameState`. I considered wrapping the animation field in a setter method or property so callers don't poke a public static directly. That would touch every call site a second time and change how assignments read, with no behaviour gain. A plain rename keeps this change mechanical and easy to check. Renaming the `Game_States` enum itself would be worth doing later, but that belongs in its own change.

In this file the edit is one assignment in each of the seven sequence steps. The right-hand values stay as they are: `LeftJump_State` everywhere except `delayAnimation` and `backToNormal`, which use `RightJump_State`. The `frogJump` assignments, the `x1`/`z1` offsets, the pause checks guarding the `Invoke` chain, and the `windowNos`, `loopOnce` and `firstPlay` writes all stay untouched. Outside this file, the rename reaches GameControl's partial class files, MushroomScript, FoodItemScript, DummyObstacleScript and LaserRay. The declaration inside PlayerAnimation and its own reads also have to move. That file and any others I haven't opened yet still need a search.

The main risk is a missed reference. For C# code that fails to compile, which is the easy case. The quieter risk is anything that refers to the field by string, such as reflection, `SendMessage`-style lookups or a serialized name. These are public static fields, so Unity probably doesn't serialize them into scenes, but I'll search the project text for both old names anyway, including comments, and not rely on the compiler alone. GameControl is a partial class spread over several files, and `buttonclicked` must disappear from all of them. I also need to make sure no local variable or parameter in those files already uses `gameState` or `Animation_State`, because shadowing would compile and quietly change behaviour.

There is no logic to unit-test here. What's worth confirming is that the project builds with no remaining uses of either old identifier. Then a play-through should show the same results as before: the intro cutscene plays the same left and right jumps in the same order, licks fire on pickups, the laser burst or burn and the flat death still animate, and menu-to-game-to-win transitions still switch screens.